After a poll finds new messages and after a message is sent or edited from the send form, the main form does the same refresh of the inbox and every open review window. That refresh logic is written out twice. It should live in one place so the two paths cannot drift apart.

Right now the polling handler, after setting lblStatus to the new-message count and time, calls RefreshInboxState and then loops over a copy of _reviewForms, calling RefreshMessages on each one. OnMessageSentFromSendForm, which frmSend calls once a message is sent or edited and stored, runs that same sequence in its own body. So the refresh is written out twice. If one copy later gains a step, such as refreshing another kind of open window, the other copy would quietly fall behind.

I'll pull the sequence into a private RefreshOpenViews method and call it from both places. OnMessageSentFromSendForm keeps its public signature and its unused message parameter, so frmSend needs no change. The ToList snapshot stays inside the new method. That snapshot matters if a review form closes and drops itself from the list during a refresh. Behaviour should be identical, so a test only needs to check that both paths still refresh the inbox state and every open review form.